Some locals in the foreign-key drop code have meaningless names like sql2, and they make the code hard to read. The local that holds the text logged when a foreign key is dropped should get a name that says what it holds. Behaviour and log output should stay exactly the same.

In the loop that drops foreign keys, I build two strings. The first is sql, which comes from foreignKey.SqlDropString and is the command that actually runs. The second is sql2, a formatted description of the key name, the table value and the string from WatchConfig.Dialect.GetDropForeignKeyConstraintString. It only goes to logger.DebugFormat next to rowsAffected. The name sql2 suggests a second statement that gets executed, but it never reaches cmd.CommandText, so a reader can easily mix up the two strings. I will rename it dropDescription so its purpose is clear. I won't restructure or inline it. This is the same kind of local renaming being done elsewhere in the project, such as t becoming exportObjects or serializer.

The format string, its arguments, its culture, and the command text stay the same, so nothing about how the code runs changes. There is no other reference to sql2 in this block to update. No new test is needed. The existing behaviour is enough: the drop SQL runs unchanged, and the debug log shows the same description and row count as before. A normal compile confirms the rename is complete.